After login, the side menu sits on a tab of its own. On that page it has nothing to close, so its rows cannot behave as a slide-out menu. The lobby should open on a home page as its first tab. That page shows the player's figures once login finishes, and a menu button on it opens and closes the side menu. Logging out and back in must leave only the newest lobby reacting to login and menu events.

Today the tabbed page only builds tabs in OnAppearing. It adds the cashier tab for players who are not on play money. It also adds a "TabMenu" ContentPage that wraps a MenuOption with an empty OnMenuClicked handler. That wrapper is a stopgap: the menu has no host page that can hide it. I want a home lobby to host the menu, so I add it as the first child in the constructor. That way it sits ahead of the cashier tab, which is still added on appearing and still removed for play-money players. I then drop the menu tab. The app's NavigationBarTemplate is to put a "BtnMenu" image over the page, and tapping it sends "SetMenuOptionTabActive", so the home lobby can listen for that and toggle its menu.

The catch is MessagingCenter. The home lobby probably subscribes to "LoadValuesAfterLogin" and "SetMenuOptionTabActive" with Application.Current as the subscriber. After a logout and a new login, a stale lobby would still answer both messages. So I add a static unsubscribe for those two messages that the logout path can call before building a new lobby. Where exactly to call it still needs a look.

The tests should open the menu by tapping BtnMenu, and reopen it after each row, since every row closes it. After declining logout, they should confirm the screen is back on "MainTabPage > HomeLobby" rather than a menu tab.